Several PgDefaultLedState variables are named in misleading ways. In the state-move routine one is called `text`, and in the LED swatch painter one is called `descriptor`. That makes the code harder to read and review. These locals should be renamed to say what they hold, and behaviour should not change.

The move routine takes the PgDefaultLedState at fromIndex from stateCollectionItems and stores it in a local called `text`. It then passes that local to RemoveState and InsertState. Nothing about it is text, so the name misleads anyone reading the remove-then-insert logic, and the comment around it already talks about "the state". Renaming the local to `state` makes the code match its comment. The painter's PaintValue has the same kind of problem: it casts Instance to PgDefaultLedState into a variable called `descriptor`, and `ledState` describes it better.

This is a rename of locals only. The order of RemoveState and InsertState stays as it is. So does the shrink-by-one index behaviour the comment describes, the multiple ListChanged notifications, the null early return in PaintValue, and the LedRenderer.Draw call. No test needs to change. The existing move and paint behaviour should still pass, and a build will show whether anything else referenced the old names. Other files with similarly misnamed PgDefaultLedState locals probably deserve the same pass.